The repositories in the data layer build their ResponseType results with bare integer status codes: 200, 404, 403, 409, 500. This holds in the police template repository and also in the placeholder, auth and search-case repositories. A reader has to recall what each number means, and a mistyped code would compile without complaint. Every repository should express these statuses through the framework's named HTTP status constants, so the intent reads directly in the code and stays consistent across the layer. The status values returned to callers, the titles and the data must stay exactly as they are today.

The police template repository currently returns ResponseType objects whose StatusCode is a literal integer. The success paths for upload, fetch, list, delete, update and coordinate removal use 200. The not-found branches use 404. The update path uses 403 when no coordinates are supplied, and every catch block uses 500 with the exception message as the title. Other repositories follow the same pattern: placeholder, auth and search-case. They also use 409 for conflicts, such as a default placeholder that cannot be deleted, an email that is already taken, or an email that failed to send.

Nothing is broken in behaviour. The problem is readability and consistency. The numbers mean nothing on their own, and with no name attached, a slip like 400 where 404 was meant is easy to miss in review. ASP.NET Core already ships the StatusCodes static class in Microsoft.AspNetCore.Http, with const int fields such as Status200OK, Status404NotFound, Status403Forbidden, Status409Conflict and Status500InternalServerError. Since these are plain int constants, assigning them to StatusCode compiles to exactly the same values. The JSON callers receive does not change at all.

I could define a project-specific enum or a constants class in DataLayer.Utils next to ResponseType. That would mean changing StatusCode's type, or casting everywhere, and it would duplicate what the framework already offers. HttpStatusCode from System.Net is another option, but it is an enum and needs casts to int. StatusCodes fits the existing int property directly, so I'll use it. The one new requirement is a using directive for Microsoft.AspNetCore.Http in each repository file. The DataLayer project probably already references the ASP.NET Core shared framework, or at least the Http abstractions, but that still needs a look at its project file. If the reference is missing, it has to be added.

The edits are mechanical. I go through each ResponseType construction and map 200, 404, 403, 409 and 500 to the matching constant. I leave titles, data payloads, transaction commit and rollback calls, and control flow untouched. The 403 branch for missing coordinates stays a 403, and the 409 conflicts in the auth and placeholder repositories stay 409. I am only renaming how the code is spelled, not reconsidering which code each branch should return. One edge to watch is any place that compares StatusCode against a literal, perhaps in controllers or services. Those still work, since the values are unchanged. For consistency they are probably worth converting too, and that needs a look across the remaining files.

I also need to catch every literal in each file I touch, including the compact one-line returns in the auth repository, so no file ends up with mixed styles. A search for "StatusCode = " followed by a digit afterwards should come back empty in the repository layer.

Because the constants equal the old literals, existing tests should pass unchanged. A useful check is a set of repository tests that assert each path's returned StatusCode against the same StatusCodes constants. For the police template repository that means 404 for a missing template, 403 for update without coordinates, 200 for successful delete, and 500 when the context throws. Those tests pin the mapping so a later edit cannot silently swap one status for another.